Sending the stop-scan command from this page can fail. The command service may not be running, or the connection may drop partway. When that happens, the exception is not handled, and the user gets a crash or sees no feedback at all. Instead, the user should get a clear error message that explains the connection problem. The app should not fail silently or go down.

Today the handler builds a net.tcp EndpointAddress on localhost using _config.AppCommandServiceHostPort. It opens a ChannelFactory<IAppServiceHost>, awaits client.StopScan() with ConfigureAwait(false), and then closes the channel. Nothing around this catches anything. If the endpoint is unreachable, or StopScan faults, the exception leaves the async method uncaught. Disposing the factory in a faulted state can also throw. Since the method is probably an async event handler, that likely ends up as an unhandled exception.

I'll put a try/catch around the whole using block, so that failures from creating the channel, from the call, from Close and from the factory's Dispose are all caught. In the catch I show a MessageBox built from Program.String.SCAN_ERROR_CONNECTION, formatted with ex.Message, with SCAN_ERROR_TITLE as the caption. Those resource strings need a look to confirm they exist and contain a placeholder. I'll also check that CultureInfo is imported.

I'm keeping ConfigureAwait(false), so the catch may run off the UI thread. That is acceptable only because the message box has no owner and no control is touched. I'll update the comment to say so. A test should point the port at a closed endpoint and check that one error box appears and the app does not crash.